In the police car behaviour script, the field that caches the player car's transform is called `pTransform`. The local that holds the player's game object in the shockwave handling is called `p`. Neither name says what it refers to. When reading the speed logic or the shockwave damage loop, you have to trace back to see that these mean "the player". Please give them descriptive names so the code reads clearly. Behaviour must not change at all.

`PoliceCarV2` caches `PlayerCar.instance.transform` in `Start` into a private field, `pTransform`. `calculateSpeed` uses that field to work out `deltaDistance` along z between the player and this car. Separately, in the shockwave section there is a collider tagged "Player". There the code takes its parent game object into a local `p`. It then walks `StageMaster.current.listAIPlayer` and applies shockwave damage to entries whose `ownerTrans` equals `p.transform` and is not this car's own transform. The one-letter names hide intent, and `p` sits close to other short locals, which makes the loop harder to scan.

I'll rename the field to `playerTransform` and the local to `playerObject`. Both are purely local renames. The field is private, so no other class can reference it and nothing outside this file needs touching. I considered dropping the field and reading `PlayerCar.instance.transform` directly in `calculateSpeed`. That would be a behavioural and performance change, not a naming fix, so I'm keeping the cached field. Every use has to be updated together: the declaration, the assignment in `Start`, the subtraction in `calculateSpeed`, and both the declaration and the comparison in the AI-player loop. I also need to check that no other member or local in this class already uses either new name, to avoid shadowing.

There is nothing new to test. Existing behaviour should hold: the police car's speed still responds to the player's z distance the same way, and a shockwave near the player still damages the matching AI player and skips this car. A compile is the main check that no reference was missed.